After a restart, the scheduler has no way to find every stored migration schedule. Today it can only look them up by configuration, or by customer and project. Date-based runs therefore go unarmed, and runs that wait on another batch never fire. The scheduler needs to list all stored schedules.

The PostgreSQL scheduling repository can read one schedule by configurationId, or a filtered set by customerId, optional projectId and optional configurationId. The new ScheduleMigrationManager has two needs. At startup it must re-arm every DateTime schedule. When any batch reports progress, it must check every non-date schedule to see whether that dependency is now due. Neither the customer nor the project is known in those paths, so the existing Get overloads do not fit. I could pass null filters to the customer-scoped Get, but customerId is not nullable. I add a plain unfiltered read that selects the same columns (ConfigurationId, ScheduleType, Data) and orders by ConfigurationId so the order is stable.

The interface IMigrationSchedulingRepository needs the new member. Any other implementations, such as an SQLite one, probably need it too. A test should pin down three things: an empty table gives an empty list, every row comes back, and the rows are ordered by ConfigurationId.